The white balance gain buffers of the stripe cameras, and their shadow buffers that are filled while the first is in use, are only declared as per-slot arrays in the memory object. Each slot stays empty until some other part of the program fills it, and disposing the memory never frees them. A start path that skips that step leaves the buffers missing, and any buffers that were allocated leak native memory. The memory object should own them: one per camera, the size of a camera image (stripe width by sensor height), created with the rest of the memory and released with it.

Today the memory constructor allocates the stripe buffers, the sync LED images, the traversing camera images with their reference image, and their locks. WhiteBalanceBuffer and WhiteBalanceShadowBuffer are arrays sized to GD.StripeCameraSlots, but their elements start as null. The doc comment says the program allocates them "at the stripe size", so the allocation lives somewhere else. Disposal gathers a long list of ExclusiveNativeBuffers, the inspection zones and the traversing camera images, and neither white balance array is in that list. Whatever allocates these buffers therefore hands over native memory that nobody releases. Any path that constructs the memory but never reaches that outside allocation leaves a camera's white balance buffer null, ready to fail the first time it is read.

I am moving ownership into the constructor. For each camera from 0 up to numberOfCameras, it creates both buffers as ExclusiveNativeBuffer(0, stripeWidthPerCamera, cameraSensorHeightOfStripeCameras, false), the same kind of call used for the other native buffers. Stripe width by sensor height is exactly one camera image, and I will state that size in the doc comment. I prefer this to making every caller allocate correctly, because the constructor already knows the camera count and both dimensions, and the memory object already disposes everything else it holds. The old outside allocation probably has to go, or become a copy into the existing buffers. If it keeps assigning new buffers, it replaces the constructor's and leaks them. I still need to find where that happens and whether the size it used differs from one camera image.

For disposal I append both arrays to the concatenated buffer list. The loop calls buffer?.Dispose(), so slots beyond numberOfCameras, which stay null, are skipped without harm. One limit matters here: numberOfCameras must not exceed GD.StripeCameraSlots, or the loop indexes past the end of the arrays and throws an IndexOutOfRangeException. The existing stripe allocation probably already assumes that bound, but it is worth confirming. The constructor's summary should also mention the white balance buffers, so readers know the memory allocates them.

A test should construct the memory with a small camera count. It should check that each of the first numberOfCameras slots in both arrays holds a buffer whose width is stripeWidthPerCamera and whose height is cameraSensorHeightOfStripeCameras, that the remaining slots are null, and that disposing the memory with those null slots present does not throw. If there is a way to observe native buffer disposal, the test should also confirm the white balance buffers are released along with the rest.